The DateTime value wrapper in the SoftPLC data-access server can only be read synchronously, through a BinaryReader, so decoding it blocks until its bytes arrive. It should also be readable asynchronously from the receive buffer, in the same wire format, like the other value types.

Today the wrapper's Read takes a BinaryReader and builds m_value with new DateTime(reader.ReadInt64()). That is eight bytes of ticks, little-endian as BinaryWriter writes them. It only works when the whole payload is already available or the reader is allowed to block. The other value wrappers (double, int, bool, license info, device statistics) are getting an async twin, ReadNonBlock. It takes an IDataCommunicator and a MemoryStreamWithDifferentReadAndWritePosition, so the DateTime wrapper needs the same method for the async path to cover it.

I follow the pattern of its siblings. I await Helpers.EnsureByteCount for 8 bytes, which keeps pulling from the communicator until enough bytes are unread. Then I decode with GenericBitConverter.ReadInt64 using Endianness.LittleEndian and pass the result to the DateTime constructor. The synchronous Read stays unchanged. This needs System.Threading.Tasks and RALROVO.Core.Platforms imported. A test should write a DateTime's ticks with BinaryWriter, feed them in partial chunks, and check that ReadNonBlock gives back the same ticks.